When the news feed arrives with entries but none of them live, building the news page throws. Every logged exception posts the debug log to the server, so an ordinary quiet feed ends up as a bogus error report. Such a feed should simply produce no news, with no exception. Separately, switching to German in the options should also reach labels on menus that are hidden at that moment. Going back to the main menu should show "Freunde" on the friends button.

In NewsManager, page building only bails out when `newsEntrys.Count == 0`. A feed whose entries all have `isLive` 0 gets past that guard and runs the per-language loop with nothing live to put in it. Probably something in there indexes an empty selection and throws. I'll change the guard so it returns unless at least one entry is live (`newsEntrys.Values.Any(data => data.isLive)`). That covers the empty case too. Wrapping the loop in a try/catch would also stop the post, but it would hide real faults, so I'd rather not throw at all.

To pin it down I'll extend NewsFileBecomesThePageString. After the existing assertions on the page string and the count label, I take the stored `newsFeed` string, flip every `<isLive>1` to `<isLive>0`, and send `downloadReady` to NewsManager again. Then I wait with `Served` until `GameServer.posts` grows, giving up after the limit of 40, and assert the post count is unchanged. A regression would show up as an extra post. For the language test, I click `optionsBack`, wait a second, and assert that `label_friends` reads "Freunde". That checks that labels on a menu hidden during the switch pick up the new language when shown. Whether the label code already refreshes on show, or needs a change, still needs a look.